When a property carries a column attribute that has no explicit name, the column mapping ends up with no column name. The mapping should fall back to the property's own name, as the usual convention expects, so such columns still get a usable name in generated SQL.

The mapping factory builds a ColumnInfo from the column attribute. It passes columnAttribute.Name as-is and chooses the SQL type either from the explicit TypeName or by inferring it from the property type. A parameterless column attribute leaves Name null, so the resulting ColumnInfo probably has a null name. Anything that later writes SQL from it would then emit an empty or broken identifier, or throw.

The fix is to use propertyInfo.Name whenever the attribute's name is null. I keep this to a null-coalesce at the one place where the name is chosen, which mirrors how TypeName already falls back to inference. I check only for null and not for an empty string. An explicit empty name is a different case, and I leave it alone rather than guess what it should mean. Type, max length, key options and nesting depth are unchanged. A test should pin down two things: a property with a bare column attribute maps to its own property name, and an explicit name still wins.